The gameplay tests lack coverage for songs that are earned rather than bought. A song row whose lock text reads "Play in endless mode" should not become the player's when tapped. Tapping it should only start endless play, and the song should unlock at the level-up that awards it, appearing in the unlock-music popup and in the player's songs. A test should pin this down so a regression that hands the song out early is caught. The shared boot step also needs to get past the agreement screen, which probably now blocks taps meant for the menus behind it.

Today the test fixture's `Boot` sets `Diamond` and `PlayerExp` in PlayerPrefs and returns whatever `RunHelper.Boot(session)` gives back. It does nothing about the agreement panel. With the menu building now more faithful to real hit-testing, that panel probably sits over the screen and swallows taps aimed at the tabs and rows. So I keep the `GameManager1` from `RunHelper.Boot`, assert that tapping "Canvas/Agree/Agree" lands, and only then return. Every test in this fixture goes through `Boot`, so all of them start from a clear screen without repeating the step.

For the new test I boot with 0 diamonds and 95 exp. The exp value is probably chosen so that a single run reaches level 2, though I should confirm the threshold. I open the Songs tab and find "Greensleeves" by looking up the index of its `SongRowData` entry in `DataManager.Instance.SongsList`. The list recycles its rows, so I use the scroller's `JumpToDataIndex` to bring the row into view instead of searching for it by name, and then address it as "Row " plus that index. I check that its lock text says "Play in endless mode". Tapping the row's button should switch to play, with `Close_Android` on, while `MysongDic` still lacks the song.

After that, `RunHelper.Fail`, Restart, the level text shows "2", and I close the level-up panel. At that point the song should appear among the "Game/UnlockMusic" texts, `MysongDic` should contain it, and `PlayerPrefs.GetInt(Song)` should equal 1. As in the other tests, `EngineLoop.Exceptions` must stay empty.